The handler that queries DDS capability always reports success, even when the underlying native call fails. Callers cannot tell a failed query from a real "not supported" answer. The handler should report failure whenever the capability query itself fails.

Right now the method sets isSupported, usingDGpu, hasExternalDisplay and renderingModeId to defaults and calls DDSCapbility by reference. It then copies the values into data, logs data.ToJson() through LogUtil.Logger.Info, and returns true unconditionally. DDSCapbility's own return value is thrown away. So if the call fails, the caller gets success together with default values (false, false, false, -1). Those look just like a legitimate "unsupported" result.

The simplest fix is to capture DDSCapbility's boolean and return it. I still copy the out values into data and still log them either way, so a failure stays visible in the log. I would rather not throw or skip filling data, because callers probably expect a populated object either way. I should check that DDSCapbility really returns bool with true meaning success, and see how callers react to a false return. A test should pin down that a failing native call produces false and a successful one produces true.